When a cheptel is loaded but has almost no related data, some of its properties may fail instead of returning empty values. Examples are a cheptel whose only milk unit has ceased, or one with no keeper, no cattle and no history. Loading such a herd and reading any of its properties should give neutral results (null, empty string, zero, empty list, false) without raising errors, so screens that show sparse herds keep working.

The existing tests probably cover cheptels that have full data: an active milk unit, a current keeper, cattle present and management periods. Nothing checks the sparse case. Here the tiers exists, and the only CL_UL row has a DtCessation in 2010, so UniteLaitiereActive should come back as Nothing. Anything derived from it, such as SecteurCL, then risks dereferencing a null. The same concern applies to DetenteurActuel, Mail, InventaireBovinsPresents, IndicatifOvinCaprinActif and InfoCheptelCategorie when their source rows are missing. I still need to look at each property in Cheptel and make sure every lookup guards against a missing row. Where the value is text, it should fall back to "" and not Nothing, because callers probably concatenate or display these strings.

I'd rather pin this down with one test that covers the whole "empty" contract than add guards ad hoc. The test inserts only the tiers and a ceased CL_UL row. It then asserts nulls for the object properties, "" for the strings, 0 for NombreBovinsPresents, empty collections for PeriodesConduite and EditionsBelterex, and False for EstAbonneNotifElec. It also checks that the IAdresse name still resolves to "TIERS " & num. That last check confirms the address comes from the tiers itself and not from a keeper who may be absent.